The database-type checks across the Pricing and SOLROTIA forms compare connection.DataType to a bare 0 to pick between the Access and SQL Server dialects. Readers have to already know that 0 means Access. The wanted outcome is for each check to name the database it selects, so the branches read plainly and can't drift apart.

In this file, the query builder tests connection.DataType==0 twice. The first test chooses the Access-specific select, which uses 0.1 placeholder profit columns. The second chooses datediff('d',实结日期,...) over datediff(day,...). The same magic 0 appears in the other forms, in DBConnect creation, in date filters and in the true/false versus 1/0 approval literals. Comments in several places have to explain that "DataType 0" means Access. So I am comparing against a named DataType.Access value everywhere instead of the literal. That keeps the behaviour: every branch still separates Access from every other value.

I'm not renaming the other branch, because the else path stays "anything not Access," as it is today. connection.DataType has to be typed so that the comparison compiles. Whatever currently sets it, such as config parsing, probably needs a look to make sure 0 still maps to Access. The comments that still say "DataType 0" are worth updating later. A test should confirm that an Access connection still produces the quoted 'd' datediff, and that the other database type still produces datediff(day,...).